The "product not known" state is spelled differently across the projects code: `None`, `UNKNOWN`, `Unknow`, `Ixneren_Unknown`, `Nothing`, `UNKNOWN_PRODUCT` and `NoDevice`. Several product and category members also follow no shared pattern. This makes the checks hard to read and easy to get wrong when comparing against the unset value. I want one consistent name for the unset product and project, and consistent member names for products and port categories. Behaviour should stay exactly as it is.

In this file, the unset product is the `ProductIxneren.None` check in two places. It gates building the configuration when `IxnerenVersion` changes: the build happens only when the product is set and the version is not -1. It also decides whether the display name returns `IxnerenProduct.ToString()`. The `BasedProject` getter treats `E_Projects.None` as "not looked up yet" and retries the lookup on every read. The product switch lists `Lan232mini`, and the port-category branch tests `E_PortCategory.Obreto` to return a `Cfg_DeviceIxnerenEdge`. Other files compare against different spellings of the same idea, and the device factory uses a mix of `Switch…` names. The fix is a rename to one unset name per enum and consistent member names, not new helper predicates. Helpers would add indirection and still leave the enum members inconsistent.

This should not change any decision. The places I rely on are the `BasedProject` retry and the other field initialisers. There I need to confirm that the renamed unset member keeps the same underlying value, probably the default. Otherwise an uninitialised field would stop counting as unset. The string check `Product.Equals("Unknown")` elsewhere is a separate text comparison and needs a look so it isn't confused with the enum. Anything that parses product names from text (`Enum.Parse` on `Name`) or serialises them may break on renamed members, so I still need to check stored data.

Tests should pin down four things:
- The configuration is built only when the product is set and the version is not -1.
- `BasedProject` still retries after a failed lookup.
- The display name still falls back when the product is unset.
- The renamed port category still yields the edge configuration.